The data-access code for the leave records, and the matching code for repair photos, is harder to read than it needs to be. The insert routine keeps its column list in a variable whose name says it holds "flags", which it does not. Value-type fields carry casts to object that add nothing. Two small getters store their value in a temporary only to return it. I want this tidied so the code says what it means. Generated SQL, parameters and return values must stay exactly the same, so nothing that calls these classes is affected.

Today `Add` builds a list called `toInsertFlags`. Each time a field's `IsAssignment_*` property is true, it puts that column's name in the list and adds a matching `SqlParameter`. It then joins the list into the column part of the INSERT and walks it again to write the `@name` placeholders. The list holds column names, not flags. Calling it `columns` makes the two uses next to the INSERT text easy to read, and the rename is all the readability fix needs. The list is local to `Add`, so no other code is touched.

The parameter calls for the id, uid, time and date fields use `model.DBNull_x ? System.Convert.DBNull : (object)model.x`, both in `Add` and in the update routine. `Convert.DBNull` is typed as `object`. In C# the conditional operator can then convert the other branch to `object` implicitly, so the expression's type is `object` with or without the cast. The value is boxed the same way either way. If any of these fields is a nullable value type, converting it to `object` gives the same boxed value or null as the explicit cast did. The string fields never had the cast, so dropping it from the rest makes every branch look the same. I leave the logic as it is: no helper to fold the repeated blocks, and no change to how `IsAssignment_*` and `DBNull_*` work together. That would be a larger change than this cleanup is meant to be, and the repeated shape is easy to check line by line.

`GetAllColumn` puts its literal column list in `result` and returns it on the next line. `CursorPageingQuery` does the same with what `CursorPageInfo` returns. Returning the expression directly is the same thing with less noise. Both keep their signatures, and `CursorPageingQuery` keeps the `out` parameters `pageCount` and `recoredcount`. I keep the misspellings in the method and parameter names, since callers may use them. I also leave the column string alone, including `le_index`, because any change to it changes behaviour.

The edge cases to watch concern equivalence, not new behaviour. When no field is assigned, `columns` is empty, and the INSERT comes out just as it did before. The `DBNull_*` branch still sends `System.Convert.DBNull`. Order still matters: `columns` and `param` grow together inside the same `if` blocks, so each placeholder still lines up with its parameter.

The same cleanup belongs in the repair-photo data class. Its `Add` has the same `toInsertFlags` list, the same casts on `rp_id`, `rp_rid` and `rp_cdate`, and the same temporaries in `GetAllColumn` and `CursorPageingQuery`. I make it match so the two classes keep reading alike. Other DAL classes in the project probably follow the same pattern and still need a look, but I only change what I have checked here.

A test should confirm nothing observable moves. For a model with some fields assigned and others not, it should check the exact INSERT and UPDATE text, and the names and values of the parameters in order. It should cover a value-type field set to a real value and to DBNull. It should also check that `GetAllColumn` returns the same string as before.